Two problems need fixing. Log entries store their time in 12-hour form with no AM/PM marker, so afternoon entries cannot be told apart from morning ones. The "remember my data" flow also sends the new code to whatever address the caller supplied, even when the user, B2B account or B2B seller already has an email on file. The code should go to the stored address whenever one exists.

The record built with CASOUS_, FECHA_ and HORA_ formats DB.HoraServer() with "hh:mm:ss". That is a 12-hour clock with no designator, so 15:00 is stored as 03:00. Switching to "HH:mm:ss" stores the 24-hour time and needs nothing else. Existing rows stay ambiguous, but that is outside this fix.

In the recovery routine, each branch loads an entity (Usuario, CuentaB2B or VendedorB2B), writes the new code into CLAVE_ or PASSWD_, and calls Modificar. The local `correo` is never taken from the record, so whatever uses it afterwards, probably the mail send, sees the caller's input. For Usuario and VendedorB2B I overwrite `correo` with EMAIL_ or MAIL_ only when that field is non-empty, which keeps the supplied address as the fallback. CuentaB2B already copies `correo` into MAIL_ under some condition, so afterwards I always read MAIL_ back into `correo`. That is either the stored value or the one just assigned. Tests should check that a record with a stored email sends to it, that an empty stored email falls back to the input, and that afternoon times log as 13–23.